The kit test re-runs item registration to give its two test items definitions, but that pass also registers every mod item in the catalog again, so the mod's real items can lose or change their definitions. Later tests then see altered state. Only the test items should be registered, and the catalog should be fully restored afterwards.

Right now the test calls Play.NewGame, adds bag and hidden to Catalog, clears Registration's private _registered flag through reflection, and calls ResetForNewScene. That pass walks everything in Catalog.Items, not just the two test items, so the mod's own items go through registration a second time and probably get their definitions rebuilt or replaced. The finally block removes only bag and hidden and assumes the rest of the catalog is untouched, which the extra pass breaks.

I could filter inside Registration, but the test is the thing causing the re-run. So I will copy Catalog.Items into a list, clear it, and add only the test items before resetting the flag. That way registration sees only bag and hidden. In finally I clear the catalog and add the saved list back, then call Play.NewGame as before. An exception mid-test still restores the catalog. Other tests' timing, such as the wait in the bout test, may have been tuned around the old leaked state and needs a look. A test should confirm that the mod items keep their definitions after this one runs.